The generated data class wrappers in the LorveTra namespace, NSSecurityDescriptorChange among them, refer to Guid and DateTime through a bare System prefix in their constructors and property getters. Their property signatures already use the fully rooted global::System form. If anything named System becomes visible inside LorveTra, those references can stop resolving and the wrappers fail to compile. The references should be written so they always resolve to the framework types, whatever else is in scope. The wrappers should also behave exactly as they do today.

Each wrapper's two constructors assign _dataClassTypeGuid with new System.Guid and a fixed GUID string. In the data constructor that assignment comes after base(data), so the type GUID wins over whatever the row carried. The getters cast the object from GetValue with (System.Guid) or (System.DateTime). The declared property types are already global::System.Guid and global::System.DateTime, so each file mixes both forms. In C#, lookup for a bare System starts in the innermost enclosing type and then moves outward through the enclosing namespaces. A type or namespace called System under LorveTra, or one brought in by a using, would probably shadow the framework namespace and break these expressions. The property declarations are immune only because they are rooted at global.

I will qualify every one of these references with global::. I could rename whatever might collide or add a using alias. But rooting the names is local to each file and matches the style the signatures already use. It also does not depend on what other code declares. The change does not alter behaviour. The casts still unbox directly, so an empty Guid or DateTime field still throws. Time is still returned as stored, with no time-zone conversion. The type GUID strings stay the same, and so does the order relative to base(data).

The same pattern appears in many sibling wrappers, such as AeXSWDStatus, AeXACDiscovery and D_WorkflowProject, and they all need the same treatment. I still need to search the project for any remaining bare System. references, including in setters or other types. A useful test places a type named System inside LorveTra and confirms the wrappers still compile. It should also check that each constructor sets the expected type GUID and that the getters return the stored Guid and DateTime values unchanged.